Several local variables in the battle effect code have misleading or unclear names, which makes these blocks harder to read and review. In the firewall and explosion handlers, the person attached to a cell is called `param`. The lightning cloud's flash callback names its cloud argument `lcloud2`. The lightning ray effect is called `raypy`. The phoenix resurrection effect is called `rageAuraEffect`, which suggests a different ability. The names should say what each value is. Behaviour must stay exactly the same, including which effects play, where they are placed, and how targets are matched and handled.

These are all method-local names inside the Battle partial class. In the firewall loop and in the explosion loop, the code takes the first attached person from the current cell, calls PutEffectOver on them with the effect, and then scans influenceEpicenter.jTargets. It compares each target's "token" with that person's token and calls HandleTarget on a match. The local holding that person is named `param`, which reads like a method parameter and hides that it is a Person taken from the cell.

The lightning code has the same kind of problem twice. The onFlashInClouds lambda takes `(data, lcloud2)`. The numeric suffix only avoids a clash with the enclosing `lcloud` variable and says nothing about what the argument is. Inside the strike callback, the ray effect fetched from the pool as "LightningRay" is stored in `raypy`, a name whose meaning is unclear. In the resurrection block, the effect fetched as "Phoenix" is stored in `rageAuraEffect`. That name was probably carried over from another block, and it suggests a rage aura where a phoenix effect plays.

My plan is a pure rename: `param` becomes `person` in both loops, `lcloud2` becomes `cloud`, `raypy` becomes `ray`, and `rageAuraEffect` becomes `phoenixEffect`. I looked at bigger options, such as pulling the duplicated attach-effect-and-match-token logic out of the two loops into a shared helper. That would change structure and widen the review for what is only a readability fix, so I leave the duplication alone. Each rename stays inside its block, and every use in that block is updated with it.

The risky part is shadowing and name clashes. For `person` in the firewall and explosion loops, I need to check that no outer variable named `person` is in scope in those methods. C# rejects a local that shares its name with a local in an enclosing scope, so a clash would show up as a compile error, not as a quiet change in behaviour. The phoenix block already uses a `person` variable, but that is a different method, so it does not conflict. `cloud` must not clash with any local visible where the lambda is declared. Nearby names such as `lcloud`, `lightningCloud` and `cloudY` differ from `cloud`, so that looks fine, though I should still check the whole method. `ray` and `phoenixEffect` are new names inside their blocks.

Nothing outside these blocks refers to these locals, because they are method-scoped and the lambda argument only exists inside the lambda. So no other file needs to change. The strings passed to GetEffect, such as "LightningCloudFlash", "LightningRay" and "Phoenix", and the sound name "phoenix_resurrect", all stay exactly as they are. Changing any of them would break effect or audio lookup.

No new test is needed for behaviour. The real check is that the project compiles cleanly and that any existing battle tests still pass. A quick manual run of the firewall, explosion, lightning and phoenix abilities would confirm that effects still attach to the right person and that matching targets are still handled.